Several methods in the equity SIP admin code declare locals that are assigned and then never read. The export routine copies the passing rows into a DataTable and pulls out its column names, though only the rows themselves are written. The next-installment-date routine computes the day of the week and never uses it. SendOrdersToOMS creates an empty DataTable it never touches. The service check fetches the current process and the full process list, then ignores both. This dead work clutters the code, causes compiler warnings and does needless allocation and process enumeration. It should be removed, with behaviour left exactly as it is.

In the file-writing routine, `rows` is a filter over `dt` that keeps rows whose SIPId belongs to an entry of SIPList where validation did not fail. When any such rows exist, the code calls `CopyToDataTable` into `dtExport` and builds a `columnNames` array. The lines that follow work only on `rows`: each row's ItemArray is joined with `strSeparator` and passed through `AddCheckSum`. So the copied table and the column names are never read. Later in the file, `strCurrentDayOfWeek` is computed and dropped. `dtFileExport` is created in SendOrdersToOMS and never used. `processCurrent` and `pProcess` are fetched in the service check, but only `services` and `serviceExe` are read.

The cleanest fix is to delete these locals outright. Renaming them or adding discards would only keep the pointless calls. I need to confirm that none of the removed calls has a side effect anything depends on. `CopyToDataTable` throws on an empty sequence, but the `rows.Any()` guard already prevents that, so removing it changes nothing. `Process.GetProcesses()` and `GetCurrentProcess()` only query the system. Reading `DayOfWeek` has no effect. Before deleting each name, I will search its method for later uses. The try blocks stay as they are, so error handling does not change. In particular, the comment that a rejected order with no date throws and returns today still holds, because the conversion of InstallmentDate is untouched.

No other code changes. A test should check that the exported file content is unchanged for a mix of valid and validation-failed orders. Only lines for valid SIPIds should appear, each with its checksum, and with no valid orders no content should be added. The next installment date and the service-running check should return the same results as before.